The Position property on the waterfall element wrapper, along with its backing field, its setter, the re-creation of child properties and the dispose path, is typed as the BasicLab ElementOffsets class. The other PlotLab element wrappers now expose Position as the SignalLab ElementOffsets, and ToolBarPosition and DisplayMarkerLabelPosition derive from SignalLab's CoordinateOffset and CoordinateMode. This wrapper should match them. Then a Position value taken from one element can be assigned to another without a type mismatch, and the designer's property editor sees the same type everywhere.

ExternalWaterfallElement derives from PlotLab.Waterfall. It keeps two wrapped child properties: __m_VCL_Position, an Ixvotix.BasicLab.ElementOffsets, and __m_VCL_Size, an Element2DSize. The Position setter saves the old wrapper into an IDisposable and detaches it with Remove_VCL_Child. It then builds a new ElementOffsets(this, "Position", value), disposes the old wrapper through VclProperty.DisposeElement, and finally disposes the incoming value. A second routine rebuilds both children using the two-argument constructor. __INT_Disposed disposes both fields with typed DisposeElement calls before calling the base.

The other element classes are switching Position to Ixvotix.SignalLab.ElementOffsets in all five places: the field, the property signature, both construction sites and the typed dispose call. This class also exposes a public virtual Position. If it stayed on the BasicLab type, its API would differ from the classes beside it, and code moving Position values between elements would no longer compile. So the work here is a mechanical retyping at the same four kinds of sites.

I am not adding a conversion or an overload that accepts both types. The generated wrappers bind to a named native property ("Position"), and the two-argument and copy constructors are the contract. Keeping only one type avoids two wrappers for the same native slot. Size stays Ixvotix.BasicLab.Element2DSize, just as it does in the other wrappers, so I leave it alone. The Browsable, DesignerSerializationVisibility and Editor attributes on Position stay as they are. I still need to confirm that SignalLab.ElementOffsets provides the same (container, name) and (container, name, other) constructors, and that it is accepted by Remove_VCL_Child and by DisposeElement<T>. The call sites compile only if it does, and I should check the SignalLab class itself.

The dispose ordering is unchanged. The old child is detached and the new one created before the old one is disposed, and the assigned value is still disposed after its settings are copied. A test should assign a SignalLab.ElementOffsets to Position, read it back, and check that the offsets were copied and that the getter returns a live wrapper of the SignalLab type. After the children are rebuilt, Position should still be non-null and of that type. Disposing the element should also finish cleanly.